Across the messaging pages and the data-access layer, every place that fetches an access token uses the same clumsy pattern. It declares a string, awaits GetToken(false) into a second temporary variable, then copies that into the first. In several places the boolean that IsSend() returns is also stored in a local (isSend, letsTakeSee) that is never read. The clutter makes the send flow harder to follow and produces unused-variable noise. The code should be tidied so that behaviour is exactly the same but this boilerplate is gone.

Right now each caller declares tokenResult (or token, or accessToken), awaits DataAccess.DataAccess.GetToken(false) into another variable such as accessTokenresult, token2, GetAccessToken or task, and then assigns that to the first. The extra variable is never used for anything else, so the three lines collapse into one declaration initialised from the await. The send paths also keep the result of await IsSend() in isSend or letsTakeSee, and nothing reads it. The comments already say the boolean is ignored and only the counter it leaves behind (_numberOfSendMessages) is compared against _numberOfOldMessages plus one. Awaiting IsSend() on its own keeps that side effect and drops the dead local.

I'm deliberately not changing how the code behaves. The null checks on the token stay as they are, and so does the string.IsNullOrEmpty check in the dashboard page. IsSend and IsOldSend still reset their counters to zero and still run a bare block that doesn't check the token at all. The fragile count comparison and the fetch of the whole Sent folder are real problems, but fixing them is a separate job, and mixing them in would make this cleanup hard to review. Each await stays in the same order, and IsOldSend is still awaited before the token is fetched and the post is made.

The same pattern appears in the other message page, the dashboard page and the behaviour configuration loader, so I'll clean up all of them together and look for any remaining copies. Since nothing observable changes, I mainly need a build with no new warnings. A quick manual check that teacher listing loads and that sending a message still shows "Sent" or "Not Sent" based on the counts would confirm that.